The project is renaming its project-prefixed types from the DALROVO prefix to POB, and classes such as the scene manager, input manager, alerts, panel keys, assets and the achievement ID map registry now carry POB names. The Steam achievement code still points at the old registry name. It needs to use the renamed registry so that it compiles and keeps translating canonical achievement IDs to and from Steam IDs.

This Steam achievement backend calls DALROVOAchievementIdMapRegistry in three places. The unlock path calls ToPlatformId(Name, canonicalId) before UnlockAchievementById. The flush of _pendingUnlocks calls ToPlatformId the same way. The read-back of unlocked Steam API names calls ToCanonicalId(Name, apiName), and names that map to null or empty are skipped. The rest of the codebase is being moved to POB-prefixed type names, and the other call sites, such as POBSceneManager, POBInputManager and POBPanelKey, are switching over. So the registry is probably renamed to POBAchievementIdMapRegistry with the same static methods. If so, this file stops compiling until its references follow.

The fix is a plain rename at each call site, with the same arguments and the same handling of empty canonical IDs. I'm keeping the DALROVO.Platform.Steam namespace, because namespaces elsewhere still say DALROVO and the rename seems to leave the top-level DALROVO namespace alone. I still need to search for other platform backends that reference the old registry name. A test should check that ToPlatformId and ToCanonicalId still round-trip for the Steam platform Name, and that unmapped Steam names stay out of the unlocked set.